The byte utility helpers have dead code and redundant casts that make them harder to read. The hex-to-bytes loop builds a throwaway one-byte array on each pass. The bitmap loop casts a byte to int for no reason. The goal is cleaner code with identical behaviour.

In the hex-string-to-bytes loop, each iteration allocates tempBytes, fills it from the same parse as b[i], and never uses it. So every pair of hex digits gets parsed twice and one array is thrown away. Dropping the two tempBytes lines leaves b[i] computed exactly as before. A non-hex character still throws FormatException from Convert.ToInt32. In the bitmap loop, assigning bitmap[k] to an int widens implicitly, so the (int) cast does nothing. I'm leaving the unreachable temp < 0 branch alone, because rewriting that logic is a separate question from this tidy-up.

This is part of a wider cleanup: other code is dropping unused locals, no-op ex.ToString() calls and magic numbers. Tests should confirm the hex parse gives the same bytes for input like "00ff7a", still throws on non-hex input, and that the bitmap string is unchanged for bytes above 127.